The LC2030 pump method editor's simple gradient settings panel does not compile. It refers to localized strings through a bare Resources class that does not resolve in the Calvetix.LCDriver.LC2030.Pump namespace. It also uses pump-mode names such as Isocratic, LowPressureBinary, Ternary and Quaternary that do not match the members of EnumPumpMode. The neighbouring pump UI files have the same problem. I want the panel to build against the project's real resource class and enum names, with its behaviour unchanged, so the pump driver can be built and tested again.

The simple gradient panel does three things with the names that fail to resolve. It asks for confirmation before switching to the simple setting. It validates start and end concentrations and the total segment time. It shows or hides the B, C and D channels according to the pump mode. Every user-facing string comes from Resources: SimpleGradientNoticeMessage, MessageBoxTitle_confirmation, ErrorMessage_StartConcSameAsEndConc, ErrorMessage_InvalidRange_SumTime, ErrorMessage_InvalidRange and ErrorMessage_SimpleGradientSettings. The mode checks compare against EnumPumpMode.Isocratic, LowPressureBinary, Ternary and Quaternary. Neither set of names binds, so the file fails to compile.

The enum names are not even consistent across the pump folder. This panel writes LowPressureBinary. The time-program grid writes Binary. The line-count checker writes BinaryGradient, TernaryGradient and QuaternaryGradient. That inconsistency tells me none of them is the real member name. The checker's constants point to the actual names: COMMAND_COUNT_ISO, COMMAND_COUNT_BGE, COMMAND_COUNT_TGE and COMMAND_COUNT_LPGE line up with enum members ISO, BGE, TGE and LPGE. So I map Isocratic to ISO and the binary mode to BGE. The three-channel mode goes to TGE and the four-channel mode to LPGE. In this file that keeps the visibility rules as they are: BGE shows B only, TGE shows B and C, and LPGE shows B, C and D. ISO still throws the argument exception, since the simple panel cannot represent it. Any mode not listed still leaves all three channels visible.

For the strings, I could add a using directive for the Properties namespace. However, the file already imports several LCBaseUI namespaces, and those probably carry their own Resources class, so the short name could become ambiguous. Writing Properties.Resources resolves relative to the enclosing Calvetix.LCDriver.LC2030.Pump namespace and always picks this assembly's generated resources. I will still confirm that the generated class actually sits under that Properties sub-namespace. The resource keys and format arguments stay exactly as they are: MaxStopTime for the sum-time message, and min, max and 10^-step for the range message. This keeps the localized text and its placeholders the same.

The behaviour around ISO in validation also has to survive the rename. When IsSimpleMethodUI is true and _operationMode is ISO, the start and end editors only have their error display cleared. The check for equal start and end concentrations still marks both groups of editors with the same message. I am not changing logic here, only identifiers, and I will re-read each comparison so none of them accidentally maps to a different member.

Other files need the same fixes. The time-program grid has captions and a confirmation box that use Resources, and a SetGridShow switch that uses Isocratic and Binary. The line-count checker has Error_FlowProgramLine and the gradient case names. MethodUI has more mismatches of its own. These include the TimeProgramUI import and the MethodBaseUI base-class reference, which need qualifying. The EnumModule.WSP value becomes Integrated_Pump and EnumPressureUnit.Mpa becomes Unit_MPa. The named arguments to the advanced grid's GetData change from isNullSameTime and isRemovedMulti0_0 to isValidate and isRemoveNull, and I need to check that they mean the same thing. The remaining TGE and LPGE cases in the grid switch need a look too.

For tests, the first requirement is that the project builds. After that, a test should set each of BGE, TGE and LPGE on the simple panel and assert which channels are visible. It should check that ISO raises the argument exception. It should check that equal start and end concentrations put ErrorMessage_StartConcSameAsEndConc on both editor groups. Finally, a total time over FlowProgramData.MaxStopTime by more than 0.001 should flag T1 through T4 with the formatted sum-time message.